Several reports still throw NotImplementedException when they are called: In House, Income Projections, Cash Flow Forecast and Per Day by Product, and probably others. Users who pick them get an error instead of a spreadsheet. Each of them should query the reservation or transaction data for the requested date or period and produce an Excel-based report. The report should have a bold header row, one row per result, dates formatted as dates, amounts as two-decimal numbers with a bold total row, and other values as text. All of these reports should look alike and not drift apart.

The helper class in the TorteBex namespace already offers GetDataSet1, GetDataSetTable and a single-value lookup. Nothing in it writes a DataTable into a ClosedXML sheet, and nothing builds query parameters in one line. The stubbed reports all have the same shape: a ClosedXML view, an SQL query with date parameters, a grid of headings and rows, then Converter.ConvertFromExcel. If each report wrote its own cell loop, formatting and totals would drift from one to the next. So I am putting a shared table writer and a small parameter factory in the helper and having every report call them.

The writer takes the view, a ref row counter, the table, the headings and a params list of zero-based column indexes to total. It bolds the heading row and registers it with addRowToColumnHeadersRange, then writes each data row. Column position is the only link between a heading and a value, because the queries return unnamed columns such as YEAR(...) and subselects. A DateTime value gets "dd/mm/yyyy", or "dd/mm/yyyy hh:mm" when it has a time part. Values in a totalled column are converted to decimal, added up and formatted "0.00". Everything else goes in as text, converted with the invariant culture. After the data comes a bold "Total" row, but only when total columns were asked for. The counter ends one past the last row written, so a caller could stack several tables on one sheet.

There are edge cases. DBNull counts as zero in a totalled column and as an empty string elsewhere. The loop stops at whichever is smaller, the number of headings or the number of table columns, so a mismatch cannot overrun. The date check comes before the total check, so a date in a totalled column is still written as a date. The label goes in column 1, so a caller must not total column 0, or the label is overwritten. None of the current callers do. The totals array is sized by the headings, so a total index outside the headings would throw. The parameter factory maps a null value to DBNull.Value.

The report methods become async, await GetDataSet2 with these parameters, and pass the period to ConvertFromExcel. Tests should pin down several things: the header row is bold and registered; a date with no time gets the date-only format; nulls appear as zero or blank; totals are summed correctly over several rows; no total row appears when no columns are given; and the row counter ends past the last row. A report test should also check that an empty result still yields a header row and a zero total.